In the word-layout code that sizes the left and right vertical layout groups, the locals holding the size of the reference word are named oriSpacingLeft and oriSpacingRight. They hold a word's RectTransform sizeDelta, not any spacing, and only the x component is used, as the layout width. The names mislead anyone reading or tuning the layout math, since the real spacing value sits right next to them. Rename these locals in both layout branches to match what they hold. Behaviour, sizes and scaling must stay exactly as they are.

In both layout branches the code sets the VerticalLayoutGroup spacing on the left and right layouts. It then computes layoutGroupY as the first word's height times the row count plus spacing times one less. That is three rows in one branch and four in the other. Next it reads the sizeDelta of one word per side: words[2] or words[3] for the left, words[length - 1] for the right. Their x values become the width of LeftLayout and RightLayout, whose heights are layoutGroupY. The locals are called oriSpacingLeft and oriSpacingRight. They have nothing to do with spacing, and that is confusing because a real spacing variable is used in the same few lines.

I want names that say what the values are: the size of the word that sets each column's width. leftWordSize and rightWordSize fit, because the whole Vector2 is stored and not just its width. I could store only the float x and call it a width. That would change the types and the statement shape, which goes beyond a pure rename, so I keep the Vector2. Both branches get the same names so they still read alike. The names are block-scoped locals in their own branches, so reusing them does not clash. I should check they don't shadow a field or another local elsewhere in the method.

The index choices, layoutGroupY, and the later localScale multiply by ScaleFactor stay as they are. Nothing outside these blocks refers to the old names, since they are locals. A similar naming cleanup elsewhere, renaming a "Claimed" object reference away from progress, suggests a wider tidy-up, but this file needs only these two blocks. A test should show that the computed sizeDelta of both layouts, and their scaled localScale, are unchanged for the three-row and four-row cases.